Every screen builds its coins label by hand. Each one repeats the same name, the same 400,300 position and the same ShowTotalCoins attachment. The starting text already differs: some screens use "0" and others use an empty string. This copying makes it easy for a screen to drift, for example by forgetting the component. I want every screen's coins label defined once, in the same way, so they all look and behave alike and can be changed in one place.

Right now the menu, challenges and shop builders each call Text with "CoinsText" at 400,300, then attach ShowTotalCoins to that label's game object. The pause, game over, result and super-arrow screens do the same. The menu, challenges and shop labels start as "0", while pause, over, result and the super-arrow screen start as "". Nothing forces them to match. I'll add one helper next to Text in Build that takes the parent object, creates the label, adds ShowTotalCoins and returns the GUIText. Returning the GUIText keeps the menu and challenges assignments to _coinsText unchanged. The shop and super-arrow screens store a Transform, so they can take .transform from the result. That is better than wrapping only the AddComponent call, because the name, position and text are the parts that drift.

The helper settles the default text on "0". Screens that began empty will now show "0" until ShowTotalCoins fills in the stored total when the screen opens. That should be harmless, but I should check that nothing reads the label expecting it to be empty. All the call sites in the other scene-building files have to switch over too. A test should build each screen and check that its coins label is named "CoinsText", sits at 400,300, starts as "0" and carries exactly one ShowTotalCoins component.